The fixed-asset depreciation method code in the taxpayer info (nsrxx.gdzczjff) is always sent as "11". The company's chosen method in companyInfo.v206 is ignored. The declaration should report the depreciation method the company actually selected, so filed data matches the company's records.

Right now nsrxx.gdzczjff gets its value from webDeclare.GetDepreciationMethodCodes(companyInfo.v206). The very next statement overwrites it with the literal "11", and a comment even notes this. So whatever method the company configured, the submitted code is "11". The neighbouring fields use the same pattern: chcbjjff comes from GetInventoryCostMethodCodes(v207), and the Y/N flags come from v204, v205 and v208. None of those have a hardcoded override, so this one stands out as a leftover. The fix is to delete the overriding assignment and keep the computed value.

One thing to check is what GetDepreciationMethodCodes returns for an empty or unexpected v206. Before, the hardcoded "11" hid that case, and now it would reach the submission. A test should feed several v206 values and confirm gdzczjff equals the mapper's output and is not fixed at "11".